The time-away timestamp is written and read back in the device's current culture format. If a player switches the device's region or language while the game is closed, the saved string can fail to parse or parse to the wrong date. Waits and item refills then break. The saved time and day stamps should survive a culture change. Also, when the time item refills to its cap during an absence, the new count must be persisted, not just held in memory.

Right now SetTimeStamp writes DateTime.Now.ToString() into PrefsTimeStamp, and on resume the code reads it back with DateTime.Parse(dt). Both calls use whatever the current culture is at that moment. That only works if the culture is the same at save and load. A de-DE string read under en-US gives a wrong pauseTime or throws. The day stamp has the same problem in three places: the PlayerPrefsDayStamp default, its Parse into tempDayTime, and the nDay.ToString() that records today. I'll format and parse all of these with CultureInfo.InvariantCulture. Pinning both sides to one fixed format is simpler than probing several cultures on read. Stamps already saved in a local format may still need a look. There is also a gap in the refill branch: when the time away is enough to hit timeItemMax, timeItem is set but PlayerPrefsTimeItem is never written, so a restart would lose it. I'll save it right there.

The tests that fake an absence by writing PrefsTimeStamp have to write it in the invariant culture too. The time-and-ad test should also assert that PlayerPrefsTimeItem holds 30 after a long absence. A chat test should set de-DE before quitting and en-US before restarting, then check that the wait still goes down by the time away.